The sync-with-server form still connects and sets up file syncing through older references that no longer line up with the rest of the project. These are the server version it asks the data loader factory for, a settings-based name for the binaries subfolder of the common data folder, and an unqualified reporter interface. The Reports module is also found by its plugin name rather than by what it implements. The form should build against the current API, talk to the new server version, and find the basic report template from any installed module that acts as a reporter.

When the user connects, the form creates a data loader through DataLoaderFactory.Create with ServerVersion.v_2999, attaches the syncing proxy and builds a FileSyncManager. One of its folder arguments is commonDataFolder plus GlobalSettings.like_3 plus DSC, where like_3 is an unclear name that probably stands for the BIN subfolder. The template path comes from casting installedModule.Module to an unqualified IReporter. Elsewhere in the sync code the reporter contract is now referred to as GarraTix.UI.IReporter, and the AutoGRAPH Reporter class is made to implement it. The installed module is now picked by whether its Module is that interface, not by pluginName == "Reports".

I'll ask the factory for DataLoader.ServerVersion.New, write the folder as the literal @"BIN\" so the path is obvious, and cast to GarraTix.UI.IReporter. I'm keeping the explicit literal rather than another settings constant because the intent is just the binaries folder. The null check on installedModule stays, so with no reporter installed the template path is still string.Empty. Because the module lookup now requires Module to be GarraTix.UI.IReporter, the `as` cast should not return null once installedModule is set. I'll keep the null check anyway, as it is cheap.

The other sync files move to IsChecked, Display, fully qualified CommonFields and a random temp folder. Those need to compile together with this one. A test should check three things: connecting asks for the New server version, the folder passed to FileSyncManager ends in BIN\ followed by DSC, and the template path is empty when no reporter module is installed.